When a player undoes a move in Pairates, effects already scheduled from the undone move still fire afterward. Bonus mode can switch on late, or the next-ship animation keeps playing over the restored ship or chest, so the board goes out of sync with the restored state. Undo should leave only the restored state.

The undo path calls ReverseScore, ResetChest and ReverseRound for the current player. Then InitPairatsAnimator rebuilds the ship or chest from GetDestroyCount. Nothing cancels work that the forward move already queued. A pending Invoke of "ActiveBonusMode" still fires after the restore. A running ShowNextShipAnimationcoroutine keeps driving the animator we just reinitialised. Both are timing hazards: the undo looks right at first and is corrupted a moment later.

I'll cancel both before InitPairatsAnimator. I guard with IsInvoking, then call CancelInvoke("ActiveBonusMode"). The coroutine was presumably started via PM, so I stop it with PM.StopCoroutine and null the field so later checks see it as gone. Stopping it on a different MonoBehaviour would do nothing. Doing this after the animator rebuild would not let the coroutine overwrite the fresh state, since it only resumes on a later frame. A test should trigger an undo while bonus mode is pending and while the ship animation runs, and assert that neither takes effect afterward.